The audio streamer's alert tone has no test coverage. We want a check that playing the alert tone actually streams it over its full two seconds and then stops by itself. Without that, a regression that truncates the tone or leaves the stream running would go unnoticed.

The existing tests in this class exercise wave file playback and non-RTP output. None covers PlayAlertTone on AudioStreamProcess, even though it is a separate path: it streams from memory, which shows up as the Playing_MemoryStream state, and does not read a file from disk. I want a test that subscribes to SendAudioPacket, counts the packets, starts the tone, and asserts the state right after the call. It then uses the class's existing waitFor helper to wait until AudioStreamState returns to Stopped.

The key assertion is the packet count. Two seconds of tone in 20 ms packets is exactly 100. That pins down both the length of the tone and the fact that playback ends on its own without an explicit stop. If the count is off by one, the end-of-stream handling probably has a problem. The process is disposed in a finally block so that a failing assertion does not leave the streaming thread running.